Several targeted-analysis commands in the main window misbehave when there is nothing to work on. Setting final values, with or without gap filling, runs even before a targeted analysis exists. The chromatogram viewers accept the "aligned" kind even though it belongs to the offline extraction. After a single metabolite is reworked, the viewer does not show that metabolite's processed chromatograms. An offline project can never be given a library. Offline peak names still carry dots outside the retention time. Each command should refuse with a clear message when it cannot apply, and the offline workflow should accept an optional library.

Today the targeted new-project handler builds its own library file dialog. The targeted one opens an OpenFileDialog titled "Targeted library" inline, and the offline one always passes a fresh LibraryPropertyBean, so an offline project cannot carry a library. I want the offline flow to ask for a library too, with Cancel meaning "no library". That means two places show the same library dialog with the same filter. I'll pull it into a small helper that takes the title and returns the chosen path or null. The targeted flow then chains it after folder and file selection and only creates the project when all three are present, which keeps its current behaviour. The offline flow creates the project either way, choosing between the read library and an empty bean.

The guards are the larger problem. TargetedParameters_Click checks that files exist and that the first file has a non-empty AnalysisResult, with the message "Run the targeted analysis first." FinalValues_Click and FinalValuesWithGapFilling_Click have no check at all, so they call into ChromatogramExtractor2 on a project with no targeted results. The two view handlers only check that a metabolite or file row is selected. They also cast ChromatogramKindComboBox.SelectedItem straight to ChromatogramKind, even when the selection is the aligned kind, which comes from the offline extraction. Rather than copy the same condition into five handlers, I'll give it a name next to HasProject and HasOfflineResults and reuse it. I'll also add a second predicate that rejects ChromatogramKind.aligned with the message "The aligned chromatograms belong to the offline extraction." In the view handlers the order matters. The results check comes first, then the kind check, then the selection check, so the user sees the most basic missing precondition first. Each check short-circuits and only one message box appears.

Where the project is updated for one metabolite, the handler currently calls RefreshChromatogramViewer(). That apparently redraws whatever the viewer last held rather than the metabolite just changed. I'll instead build metabolite-view models for metaboliteIndex with ChromatogramKind.processed and show them, so the user sees the result of the edit directly. Processed is the kind a targeted edit produces. Aligned would now be refused by the viewer guards anyway.

In GetOfflinePeakName the Replace('.', ',') is applied only to the rounded retention time. Transition names such as "120.2…" and annotated names can still contain dots. Probably the name is consumed somewhere that dots are not wanted, so I'll apply the replacement to the whole concatenated string. That changes the output for any name or transition containing a dot, so I need to check any consumer that parses these names back.

Related fixes elsewhere travel with this. The library reader keeps default filter bounds when columns are blank, which matters now that offline projects may load sparse libraries. The aligned-peak bounds in ChromatogramExtractor2 swap Floor and Ceiling. The library reference check accepts SelectedPeakIndex 0. Data-dependent peak detection takes the top as the highest point between the edges. None of these needs main-window changes, but they make loading a library in the offline path meaningful.

For tests, the UI handlers are hard to drive. The library-reading test should pin that a row with empty filter columns keeps float.MaxValue and similar defaults and still resolves its internal standard. If GetOfflinePeakName can be reached, a test should assert that a name built from a dotted transition and retention time contains no dots. The guard predicates depend on MessageBox, so I'll verify them by hand. I'll check final values before and after a targeted run, the aligned kind in both view handlers, and cancelling the offline library dialog.